The vehicle to-do list has no tests of its own. It needs coverage for its start screen, search, per-role views and buttons, and those tests need retrievals and disposals in known states. The fixture helpers that build these already exist in another test class but are private, so only that class can use them.

This test class has two helpers that build ready-made operations. NewRetrieval puts a vehicle in the lot, sets it to 待归还 and registers a retrieval, then returns the operation ID. NewDisposal builds a 公告处理流程 operation in 待处理 together with its notice and disposal records. Both are private static. The new list tests need exactly these rows to check which rows and buttons each role sees. Copying the setup into the new test class would duplicate work that is easy to get wrong, so I'll make the two helpers internal. Their bodies stay the same, and the test assembly can now share them. The new tests already call FanHuanCheLiangTests.EnteredVehicle and Register from outside their class, so using internal helpers is consistent with that.

The return type and side effects do not change, so the tests that already use the helpers are unaffected. The list tests will rely on the returned IDs being the 涉案财物操作ID. Those tests should confirm that each operation's row appears for the right role and shows the right buttons for its state.